Workspace import and export treat a .zip path as if they succeeded. Today they only write a trace line saying zip is not supported, so callers never learn that nothing was imported or exported. They should fail with a NotSupportedException and leave no temporary file behind. A second problem is that disposing a workspace that streams to a file opened by CreateADF only flushes. It should also end streaming and close that file, while pending change records still reach disk. That holds even after a stream import.

ImportFrom and ExportTo call GetTempPathIfZip. When it returns a different path, they only trace "zip not supported!" and go on. Import opens a database at the temp path and transfers from it as if the file were real. Export writes a file that is never zipped. I want both to delete the temp path and throw NotSupportedException naming the caller's path. Import should throw before it opens anything. Export should throw only after its database is disposed, which is why the transfer goes inside try/finally so dbase.Dispose runs even when Transfer fails. A throw is better than a trace here: a silent no-op during import replaces nothing and reports success.

Dispose today only calls FlushWriteBuffer. It leaves the stream that CreateADF opened still open, with its background loop still bound to it. Setting DataStream to null ends streaming instead. The null branch of the setter already flushes into a new file in DataDirectory when no stream exists. But the setter path that CreateADF uses must not flush this buffer twice, which I still need to check in that branch. The finalizer calls Dispose, and the streams it writes to may already be finalized. An exception on the finalizer thread ends the process, so the finalizer has to catch and trace.

The tests need to pin down the following. ImportFrom on an empty .zip throws NotSupportedException. A workspace with a new empty DataDirectory, a long FlushWriterDelay and its own ADF writes a pending field value and then imports a stream. When it is disposed, it should produce exactly one other file in the directory. Importing that file into a fresh workspace should show the pending name. The existing check that the trace listener saw no thread errors should still pass.